The scenario content model has a troop-count entry type, `TroopCount`, used for lord troops, settlement garrisons and player-start rosters. It is being renamed to a roster-entry definition so that it follows the `*Def` naming convention used by the other content types. After the rename, the code that builds the generated world scenario no longer compiles, because it still creates garrisons and the wanderer start with the old type. The scenario builder should compile again and keep producing the same garrisons and starting troops as before.

The generated-scenario builder sets up garrisons in a loop over each realm's places, skipping villages. Each garrison gets the culture's `BasicTroop`: 20 in towns and 12 elsewhere. The builder also adds the "start.wanderer" player start with eight of the home culture's basic troops. Both use collection initializers of `TroopCount` objects with `Unit` and `Count`. In the content definitions, `TroopCount` is becoming `RosterEntryDef`, and the field types change to match: `GarrisonDef.Troops`, `LordDef.Troops` and the player start's `Troops` become `List<RosterEntryDef>`. So these two call sites have to follow.

The new type keeps the same shape, a string `Unit` and an int `Count`. That makes the fix a rename at each place the type is constructed, with no change to values or logic. I could add a `TroopCount` alias or a subclass to keep old call sites compiling, but that would leave two names for one concept and defeat the point of the rename. Updating the references directly is cleaner. The vassal clan's `LordDef` here only sets `PartyTroops` and never builds a troop entry, so nothing there needs to change.

Anywhere else in the project that still constructs `TroopCount` needs a look, probably the scenario loaders or serializers. A serializer keyed on the type name could change the saved or loaded format, so that deserves checking. A test should build this scenario and assert two things: non-village garrisons hold 20 or 12 basic troops by settlement type, and the wanderer start carries eight basic troops of the home culture.